The light-level button ignores its configured operation. It always sends FIXE with valeurFixeLumiere, so a button set to PLUS or MOINS jumps to a fixed level instead of stepping from the current value. It should honour its typeOperation, the same way the clip button should.

Right now DoClickSpecifiqueGPE on the light GPE calls animationGestion_SliderElementLight.ChangeValeur with a hard-coded TypeOperation.FIXE and valeurFixeLumiere. The doc comment even admits that PLUS and MOINS behave as a fixed level. So setting typeOperation on the component does nothing. The fix is to pass typeOperation through and keep valeurFixeLumiere as the value argument. It only matters for FIXE, and the slider still clamps to min..max. I don't add a separate code path per operation in the GPE, because the slider element already interprets the operation. The clip GPE has the same hard-coded FIXE with numeroClip and needs the identical change.

I'll update the summary comment so it no longer claims "always FIXE". A test should switch a light button such as DEMI to PLUS, press it after MIN, and check the intensity steps from the current value instead of jumping. It should also check that a clip button set to MOINS steps down by one from the max clip.